In the eBay listings view, the search field (article number, listing title, template name, subtitle) should filter as the user types or pastes, not only on certain key presses. Scrolling through the list should also stop degrading as the list builds up.

Today tbFilter only hooks KeyDown into tbFilter_KeyDown. So pasting with the mouse, or any text change that does not come from a key press, never runs the filter. Clearing is handled separately through ClearClicked. I'll hook TextChanged instead and call the existing tbFilter_KeyDown with a null KeyEventArgs. That keeps all the filter logic in one place rather than copying it into a new handler. The catch is that tbFilter_KeyDown still needs a look: if it reads e.KeyCode, for example to wait for Enter, it would throw on null or never fire, so that check has to allow a null argument. Filtering on every keystroke also costs more, which is probably fine.

In the selection handler, lInt collects indices from selindex - 5 up to selindex + 4 but is never cleared first. Stale indices from earlier selections pile up, and the list keeps growing. Clearing it before the loop fixes that. A test should check that typing, pasting and clearing each filter correctly, and that lInt holds only the current window after repeated selections.